Whenever an ortho snap is combined with a line snap, an arc snap, a tangent snap or a second ortho snap, each call site casts the snap's bearing (`brg`) to double before handing it to the intersection calculation. The bearing's type and the type the calculation expects do not match. The bearing should pass straight into the final-point calculation with no conversion at any call site. That keeps snapping behaviour the same for the user and stops a silent conversion from hiding a type mismatch or a precision change.

Right now the snap resolution code calls `CalculateFinalPoint` in four places: line plus ortho, arc plus ortho, ortho plus second ortho, and ortho plus line or tangent. Each call wraps `ortho.brg`, `ortho2.brg` or `lineSnap.brg` in an explicit `(double)` cast. That cast tells me the declared type of `brg` on `SnapAttribute` differs from what the `CalculateFinalPoint` overloads accept. It is probably a narrower floating type, a decimal or a nullable. Any change to how bearings are stored then hides behind a conversion at every call site. If the field is nullable, the cast would also fail on a missing bearing at runtime.

I see two ways to remove the mismatch. I could change `brg` itself, or I could change the bearing parameters of the `CalculateFinalPoint` overloads. Either way, `brg` and the overload parameters have to end up with the same type. Then the four call sites can pass `brg` directly and the compiler checks the match, rather than an explicit conversion covering it up. That work is in other files, so I still need to look at `SnapAttribute`, every place that assigns `brg`, and the bodies of the line/arc/ortho `CalculateFinalPoint` overloads. The trigonometry inside should keep working in double precision. If `brg` turns out to be nullable, I have to decide how a missing bearing is handled before it reaches the calculation, and not let it throw.

The `snapwindow` argument and the `hitTracker` branches that follow each successful calculation are untouched by this. A test should pin down that the final points stay the same. Two ortho snaps with known bearings from known points should meet at the expected intersection. An ortho against a line snap and against an arc snap should give the same point as before. A bearing that makes the lines parallel should still fail to produce a point.